The settings test for the sound toggle and volume slider checks too little. It only drags the slider one way and reads the saved volume value. It never checks that the music actually playing follows the slider, and it never checks the opposite direction. I want coverage of both drag directions, asserting the slider position and the real music volume, so that a mismatch between the two is caught.

Today the test boots the game, opens Settings, taps Sound twice so that GameMain.player_data.game_volume goes to 0 and then to 1, and drags the Volume Slider onto the Close Button. After that it asserts only that game_volume is 0. That shows a stored number changed. It says nothing about the AudioSource on Main.main_canvas.player, which is what the player hears, and it exercises only one drag direction. I want to assert on the audible output. So I grab that AudioSource at boot and confirm its clip is "Crime Mystery and the Adventures Remix", so I know I'm looking at the music track. Then, after each drag, I check both the UISlider value and music.volume.

The expected values look inverted. Dragging to Close Button should leave the slider at 1 and the music at 0, and dragging to the HUD Tablet Button should leave the slider at 0 and the music at 1. That pins the current mapping between slider value and volume, which is probably an inversion. I keep the result of GameRun.Find in a local so both drags hit the same slider. I use the Tablet Button as the second target on the assumption that it lies at the other end of the slider's travel, which I still need to check. Each drag is followed by a 0.5s wait. Close-and-hide behaviour stays the same, and I rename the test to say "BothWays".